In the rental organisation screen, the BP and CP officer slots are filled whenever their rental ID is non-zero, while the AP slot is filled only when card data is actually found. A non-zero BP or CP ID with no matching card data can therefore reach the face setup with null card data. All three slots should behave the same way: show the blank sprite when no card data exists.

Right now each slot looks up its card with MgrGVFix.FindDataCard on the rental ID. AP then branches on whether dataAP is null. BP and CP instead branch on whether idBP or idCP is non-zero. Inside the branch the InfoWnd is created and a GVWPFFace is built, and that setup probably reads fields from the card data. If an ID is non-zero but points to no card (stale, removed, or bad data), dataBP or dataCP is null there, and that is the failure. The existing comment on the AP block already describes this mismatch.

The fix is to make BP and CP branch on null != dataBP and null != dataCP, the same test AP uses. I prefer this to adding a null check inside the ID branch because it keeps one rule for all three slots, and an ID of 0 presumably finds no card anyway. That is worth confirming in FindDataCard, but the ID check adds nothing once the data check is in place. The else path, which I expect assigns the blank sprite, stays as it is. I also rewrite the comment so it states the shared rule rather than the old inconsistency. A test should set a non-zero BP or CP ID that has no card entry and check that the blank sprite appears without an error. It should also check that an ID of 0 and a valid ID still behave as before.